The combo `Set` call takes a mode argument with many overlapping values, such as LoadAllTable, Combo, ComboEdit, MultiColumn, DataSource, DictFuncTypeID and None. Forms pick among them almost at random to get what is, in practice, the same dropdown. This makes it hard to know what a given combo will show, or which value to choose for a new form. The HR position form's status, type, level and rank combos should say plainly that they display the name column and store the ID. They should behave like every other name-showing combo in the product.

In the position form's `SetControls`, `StatusCombo`, `TypeCombo`, `LevelCombo` and `RankCombo` are all bound to `pHr_Position.DataSet` with a table name, a value field and a display field. The last flag is false, and the mode is `ComboComType.LoadAllTable`. The mode name describes how the data gets loaded, not what the user sees. Other forms reach the same kind of dropdown through `Combo`, `ComboEdit`, `MultiColumn`, `DataSource` or even `None`. The enum has drifted into a mix of loading strategies and display styles, and the mode no longer tells a reader anything reliable.

I am moving every caller onto mode values that name what the combo displays. Name-showing lookups like these four use `NameOnly`. Dictionary-style combos that surface the code use `IDOnly`. I could instead keep `LoadAllTable` and just document it, but then the parallel spellings elsewhere stay alive. Adding yet another value would only grow the set. Collapsing callers onto a small descriptive set is the only option that actually shrinks the confusion. The old members probably go away once nothing references them. That makes every remaining caller, including the HR, PR, SI, asset, hotel and accounting forms, part of the same change. Otherwise the build breaks.

The real risk is in what `LoadAllTable` actually did inside `Set`. If it caused the full table to be loaded into the DataSet, and `NameOnly` does not, these combos could come up empty or partial. I still need to look at how `Set` handles the new mode before relying on it. Existing saved records must still resolve to the right display text, since the value field is unchanged. The trailing flag stays false here, and `OrganizationSelect`, `PostSelect`, `DepartmentSelect`, `PositionSelect` and `TableMruEdit` go through different setters, so they are unaffected.

A test should open the position form on an existing record and check several things. Each of the four combos should list every row of its lookup table. The displayed text should come from the display field. The stored value should be the ID field. An existing record should show its current status, type, level and rank without being marked dirty. Selecting a new item should write the ID back to the position row.